Replay objects are told apart by their instance id, but nothing gives them one: every object starts at zero unless the scene or a test sets it by hand, so ids can clash between a recording and its replay. Playback also smooths between recorded values up to 120 steps apart, yet the cyclist recorder writes only when a value changes, so a long gap really means the value stayed put. Replays then show values drifting that never moved. Ids should be unique per session without setup, and long gaps should hold their value.

Today `RegistrableIdentity.InstanceID` is a plain auto-property that stays 0 unless something assigns it. The replay tests cope by giving the template 7 and the recorded truck 3, then fetching the copy with `GetReplayObjectById(7)`. I am making the property hand out a fresh value from a static counter when each identity is created, unique within the session like Unity's own instance ids. The tests can then no longer know an id ahead of time, so the `instance` parameter on `Truck` goes away and nothing sets `InstanceID`.

That leaves `Replay` needing another way to reach the copy's body. I could read the recorded truck's id before starting the replay context, which is what the parts tests do when they collect ids ahead of `Host.Clear()`. Here a simpler route works. The template is inactive, and the test already asserts that the recorded truck is destroyed. `Object.FindObjectOfType<MultipleTransformsDescriptor>()` skips inactive objects, so the only descriptor it can return is the replay copy. I will leave a short comment saying why that lookup is unambiguous.

For playback, the gap limit in `ReplayBaseData` drops from 120 to 8, the cyclist recorder's write rate, so a longer silence reads as a held value. The float test has to fit inside the new limit. The middle key moves from 10 to 8 and the probe from 5 to 4. The test should pin three things: a gap of exactly 8 still interpolates, so `Get(4)` is 2. A value at 150, where the next key is at 200, holds 3. The value at 210 is 5. The bool cases stay as they are.